When the operator at the terminal picks a table, or a bill on a table, that they are not allowed to work on, the selection just silently does nothing. The operator should be told why. Ownership transfers already show their own warning and should not get a second message.

Today `DBM.Suspensions.CanOperatorWorkOnTable` is called the same way from very different places. In table selection it guards the current operator picking a table, and later a suspended bill (`suspTable`) on that table, before `ProcessTable`; on failure the code just returns. In the ownership paths (taking a bill, `SetTableOwnership`) it checks a destination operator, and the caller already shows "Destination operator cannot operate on the selected table". The check cannot tell which situation it is in, so it cannot decide whether to explain the refusal itself.

I'll pass an explicit boolean to every call site. It is true at both selection checks, where the operator acting now should see feedback. It is false in the transfer paths, which keep their own `MsgWarning`. An explicit argument is better than a default value, because a default would let new callers skip the choice. Any other callers of this method need the same review. A test should pin down that a denied selection gives exactly one message and still returns without switching table. It should also show that a denied transfer shows only the caller's warning.